In the user repository method that looks up a user by login and builds the `Interfaces.DTO.User`, the linked person record sits in a local named `u`. Next to `user`, that name is easy to misread as the user itself. Please rename it so it clearly holds the person. The method should behave exactly the same, including empty name fields when no person is linked.

The method fetches the user with `FUsers.GetUser(login, out user)` and returns null if the user is missing. It then loads the linked person into an `IPerson` local called `u` through `FPersons.GetPersonByUserId(user.Id, out u)`. `u` feeds `FirstName`, `SecondName` and `Surname`, each guarded by `u == null ? string.Empty : ...`. Read next to `user`, the one-letter `u` looks like shorthand for the user. A reader could easily think the names come from the user object instead of the person. I want to rename the local to `person` and leave the logic alone.

I also thought about pulling the three null checks into one helper or reading them off an optional object. That would widen a readability fix into a change in structure, so I'm keeping it to a rename. All eight uses of `u` must be updated: the declaration, the `out` argument, and both uses in each of the three ternaries. The existing comment already covers the no-person case. The change has no effect on behavior, so existing tests should pass untouched. The case worth pinning down is a user with no linked person, which should still get empty strings rather than null.